In the PNG optimizer dialog, two things go wrong. With no strips present, a user can still nudge the last-strip up/down and press Run, and the run is attempted instead of being refused with the "no strip" message. Also, when the strip directory's parent folder contains a space, the optimizer's log is not written where expected. Both cases should simply work.

When `_nrFiles < 1`, the load code returns early and leaves `nudFirstStrip` and `nudLastStrip` at their designer ranges, so the user can raise a value and the change handlers run against an empty strip set. I'll set both Maximum values to 0 in that branch so the controls stay at 0. I'll also not rely on the controls alone. The run handler checks first greater than last, but it never checks whether there are any strips. So I'll add an explicit `_nrFiles < 1` guard in the run handler that shows `_msg02` and returns before any of those checks.

The `-log` argument puts the folder taken from `GetStripDir().Substring(0,p)` into the command line unquoted. A folder name with a space therefore splits into separate arguments. I'll wrap the log path in double quotes and keep the trailing space before the options. A test should first press the up button, run with no strips and expect the "no strip" message (MSG.M[326]). It should then save strips in a temp folder whose name has a space and check that PNGOpti.log appears there and names the first strip file.